When deleting a row from the grid fails, nothing tells the user: the exception is swallowed and the grid just stays as it was. Users think the delete worked or see no reason for it failing. Failures should show the error message.

Right now DeleteRow asks for confirmation, casts the current row's "ID" cell to int, sets objDataDml.objData.Id, calls Delete and reloads the table through the grid's adapter. All of that sits in a try whose catch (Exception) is empty. So a bad cast, when the ID cell doesn't hold a boxed int, or a failure inside Delete or the refill, vanishes without a trace. The comment above the cast even says the catch turns that into a silent no-op.

I'll keep the try/catch and its place in the flow, but bind the exception and show ex.Message in a MessageBox. That is the same one-line handling the other screens' delete and update paths are getting. Wider logging or rethrowing would change more behaviour than this calls for. The comment has to say the catch now shows the error. When the user answers No, or there's nothing to delete, no exception is raised, so no message appears. A test should pin down that a non-int ID, or a throwing Delete, produces exactly one message and leaves the grid unchanged.